The battle tests cover winning an arena battle, but nothing checks what happens when the player pauses a battle and chooses to retire. A retire should end the battle as a loss and go to the result screen. During the tutorial, though, retiring must be refused, and the battle should still end up counted as a win. We need a test that drives the real pause flow in both situations and checks both the scene that follows and the recorded outcome, so that a change to the pause or retire logic cannot break either case unnoticed.

The helper that drives a scene loops up to 600 times while the current scene is unchanged (and always for the first two steps). Each time it advances 30 frames, then for every button name it either sends a touch at 100,100 or taps the button if `GameObject.Find` returns an object that is active in the hierarchy. That visibility check is written inline in the loop. I need the same "tap whatever is shown" step in a second place, and also a plain "is this object shown" check. So I am pulling these out into a `Press(params string[])` helper and a `Shown(path)` helper, and the existing loop will call `Press(buttons)` with no change in behaviour.

The new flow has to reach combat, open the pause dialog and then pick retire. The tutorial overlay can block the screen, so while I wait I keep pressing `TutorialNext` along with the pause button at `Battle/UIRoot/Canvas/BackSprite/Button_Pause`. I stop as soon as the pause dialog's `NoButton` is shown, and I give up after 60 rounds of 15 frames so the test cannot spin forever. Then I tap `NoButton`, wait 30 frames, and tap a confirm button that the caller passes in. The confirm button is a parameter because the two cases probably put up different dialogs. In the tutorial it is a refusal notice, which I answer with the existing `DialogOK` (`YesButtonMid`). After the tutorial it is a yes/no confirmation, answered with `YesButton`. Finally I run the battle scene out with `RunWhile`, still pressing `TutorialNext`, and I assert that we land on `SceneName.Result`.

The test starts a new game and makes a dragon with `AppConst.StatusMaxValueArray` stats, so it should win once the retire is refused. It then starts an arena battle and asserts that `ResultCtrl.startParam._won` is true. Next it sets `storyProgress` to `DoneTutorial`, starts a second battle with the same dragon, retires again, and asserts that `_won` is false.

A weak point is that the wait loop can run out without ever finding the dialog. If that happens, the tap on `NoButton` probably fails loudly, which is acceptable. I also reuse `StartAreanaBattle` as it already exists. I should check that calling it a second time within one game works.